When the client is set up with `initClinet`, it ignores the access key ID and secret passed in and builds both clients from whatever the static key fields already hold. Callers supplying per-class keys therefore get clients with the wrong or stale credentials. Clients should use the keys actually passed.

Today `initClinet` receives `accessKeyIdParam` and `accessKeySecretParam`, but never stores them. It builds both clients from the static `accessKeyId` and `accessKeySecret` fields, and its own doc comment says the parameters are unused. Any caller that passes fresh keys, such as the new `LiveClass` that carries its own `accessKeyId` and `accessKeySecret`, silently gets clients built from whatever those statics held before. They might be empty or left over from an earlier class. The simplest fix is to assign the parameters to the static fields at the top of `initClinet`, before anything reads them. That way everything downstream that already uses the statics picks up the new values without further edits, which is better than threading the parameters through each client constructor. The doc comment then needs rewriting to say the clients come from the given keys.

Since calling again already replaces both clients and the bucket, a second call with different keys now also swaps credentials. I still need to check that no other code relies on the statics keeping a value across calls. A passed null or empty key will now overwrite a good one, and I should confirm whether callers can pass that. A test should call `initClinet` twice with different key pairs and assert that the static fields, and the clients built from them, reflect the second pair.